The dataflow editing UI still lives under the old Elvizo.IXNEDEX namespaces, even though the shared libraries it depends on (controls, application shell events, common application editing and managers, message management) are being moved under Elvizo.ESD. The DataflowPropertiesViewer, which shows a dataflow's version, creator, modifier and dates, has to follow that rename. It should compile against the ESD-named controls and framework and sit in the matching ESD namespace, so that it and its neighbouring dataflow editors build together and callers can reach it by its new name. Its on-screen behaviour must not change.

DataflowPropertiesViewer is a WinForms user control that derives from the project's own UserControl in the Controls namespace. It declares a set of project Label fields, among them VersionLabel, CreatedByLabel, ModifiedDateValueLabel and CreatedByValueLabel, plus a TextEditor for the version. InitializeComponent creates all of these. The file imports the Common.Applications Editing, Managers and MessageManagement namespaces and ApplicationShell.Events.Framework. Every one of those, and the class's own namespace Common.Applications.Dataflows.Editing.UsedBy.UI, is rooted at Elvizo.IXNEDEX.

The need comes from a product-wide rename of that root to Elvizo.ESD. Sibling files in the same UsedBy.UI namespace, such as DataflowChangeListViewer and DataflowInUseViewer, and DataflowDependentHelper two levels up, are moving to Elvizo.ESD in the same pass. DataflowDependentHelper will import Elvizo.ESD.Common.Applications.Dataflows.Editing.UsedBy.UI. Once the controls and framework assemblies carry the new names, this file stops resolving its base class and field types and the project no longer builds. Its namespace also has to match its siblings', so anything that refers to these viewers through the shared namespace keeps working.

The change is mechanical and keeps every identifier apart from its root. I will swap Elvizo.IXNEDEX for Elvizo.ESD in the using directives, the namespace declaration, the base class, the field declarations and the constructor calls in InitializeComponent. I considered cutting the fully qualified Elvizo...Controls.Label references down to short names, since Controls is already imported and the VersionTextEditor construction already uses plain TextEditor. I am leaving the qualification in place for now. Label and UserControl are also names in System.Windows.Forms, which this file imports, so the short names would be ambiguous. Keeping the designer-style qualification also makes the rename easy to check. The siblings drop some aliased usings they no longer need, but this file has no aliases, so nothing extra goes.

There is one edge case I am deliberately keeping. The SuppressMessage attribute names the rule category "IXNEDEXRules.ESDCSharpRules". That is the name of an analysis rule set, not a namespace, and DataflowChangeListViewer keeps the same string. Renaming it could quietly turn the suppression off if the rule assembly still reports under the old category. The ComponentResourceManager is built from typeof(DataflowPropertiesViewer), so the embedded .resx resources are looked up by the type's full name. The resource manifest name has to follow the new namespace. That probably depends on the project's root namespace and folder layout, and it still needs a look. If they don't match, the labels would lose their localized text when the control loads.

Other changes have to come with this one. The projects that define Controls, ApplicationShell.Events.Framework, Common.Applications.Editing, Managers and MessageManagement must already expose the ESD names. The other files in the Dataflows editing area are being done alongside. Any designer files, resx files or config that spell out the old fully qualified type name of this viewer probably need updating too, and a search across the solution for the remaining IXNEDEX namespace references should find them.

For testing, the main check is that the solution compiles with no IXNEDEX namespace left in the Dataflows editing projects. A simple smoke test should then create DataflowPropertiesViewer and run InitializeComponent. That confirms the resource manager still finds its resources under the new type name and that the labels and version editor come up as before. The code analysis run should also show the UserControlsMustHaveControllerLogic suppression still taking effect.